The short session in the README does not play through in the text-driven harness. Typing its commands in order should take you through level one to the "level completed" screen with three stars, a reward and level 2 unlocked. It does not, because several scene objects built by the scene setup have names that differ from the names the session and the game use. Please make the built scenes name these objects so that the documented session works as written. The README is the entry point for newcomers, so its example must actually run.

The scene builder creates GameObjects by name. The menu's settings image is called "Setting". The two menu panels are "SoundPanel" and "ControllerPanel". In the HUD the toggle images are "Horn", "LeftLight", "RightLight" and "Door". The level-select animation object is "LevelPanel". The session drives the game by name, with commands like "click DoorClick", and the game scripts probably look objects up by name too. So any mismatch leaves a click hitting the wrong object or finding nothing.

I think there are two kinds of mismatch. First, the image fields hold textures for a button that probably has its own clickable object of the bare name, such as "Setting", "Horn" or the lights. An image sharing that name makes a name lookup ambiguous. Renaming the images to "SettingImg", "HornImg", "LeftLightImg", "RightLightImg" and "DoorImg" keeps the bare names for whatever is meant to be clicked, and the new names match the Splash and play fields that hold them. Second, the panels seem to be expected under shorter names: "Sound", "Controller", and "Panel" under SelectLevel. These are probably what the game code or animation paths use, so I'll rename them here rather than change the callers. The builder is the side that only exists for the harness. I still need to check every Find or path string in the scripts against the new names.

Edge cases come from the renames themselves. "Sound" and "Controller" must not collide with anything else of the same name in the menu scene. "Panel" is generic, but GameObject.Find, if the harness uses it the way the tests do, takes the first match in the scene, so I should confirm nothing else loaded alongside is called "Panel". The texture assignments and the Animation component on the settings image stay as they are; only the names change.

A test should read the session straight out of README.md, between "A short session" and "`show` then prints". It should run every indented command but the final "show", then check the screen. The screen should report LevelCompleted with star3, a reward of at least two digits with a non-zero first digit, and unlockLevel=2. The door test also needs to check that "Door_Close" is playing, not that it is the only clip playing.